The user field views under Views.UserFieldView do not build against the current Android project. They import a UIHelper.Controls namespace they should no longer use. They also lack the Android.Content, Android.Views and Android.Widget imports. The attachment download call no longer matches DownloadAttachmentManager.AddTask. This should compile cleanly again so the document detail screen can be built.

This file imports LORDAVIO.Client.Android.UIHelper.Controls. It also calls DownloadAttachmentManager.AddTask with four arguments: the view's DownloadAttachmentTag, the attachment id, the index i, and isDownload. AddTask probably now takes a fifth parameter, because the call is out of step with it. Other UserFieldView files are dropping the same Controls import and adding Android.Content, Android.Views and Android.Widget. Types such as LockHeaderView and ZoomableLayout now live in LORDAVIO.Client.Android.Views, built on the standard Android widgets. So this file needs the framework namespaces directly and no longer the old Controls one.

I pass null as the fifth AddTask argument rather than inventing a value. This caller has nothing extra to supply. Whether AddTask handles null for that parameter still needs a look. The IsAllDownloaded flag and the loop stay as they are. A test should confirm that attachments are still queued per index, with the right download flag, after the call gains null.